Several operations on the metadata updater service run without the ticket check that the other update operations already require. Updating a list item's fields, adding or removing an attachment, listing BDC filters and reading a LOB record by ID all proceed for any caller. These calls should stop at the same check as the rest of the service. Separately, changing the author and editor of a document should not replace it with an empty file. It should keep the content, and it should honour the requested created and modified dates and the approval status the way the other updates do.

The other update entry points already gate their work on IsAuthorizedUpdate, and the fetch side has IsAuthorizedFetch. UpdateListItem, AddAttachment and RemoveAttachment do not. They check only that updateXml or the web is non-null, then open the item and act on it. GetBdcFilters and GetLobRecordByID go straight to opening an SPSite on the given URL. So these five calls are the outliers. Bringing them in line means putting the existing checks in front of their work, not building anything new.

For the three item and attachment calls, I can't call IsAuthorizedUpdate the way the field-update paths do. Those paths pass a request code and a range for their update type, but item and attachment calls carry a fixed token with no update type. I'll add a small private helper, IsAuthorizedListItemUpdate. It takes the request code from UpdaterHeader.RequestToken, or 0 when there is no header, and passes the full Int32.MinValue to Int32.MaxValue range, so any code is accepted. The ticket and the parity are still checked exactly as for the other updates. I'd rather reuse IsAuthorizedUpdate than copy its logic into each method, so that both checks stay the same in one place. I'll put the helper in each method's existing if condition, ahead of the null checks.

For the two BDC reads I'll call IsAuthorizedFetch at the top. When it is false, GetBdcFilters returns its empty filters list and GetLobRecordByID returns its still-null lobDetails, so neither opens the site. The helper near the bottom of the class ends by throwing a SoapException with a client fault code. The checks probably throw on failure rather than just return false, so callers will see a fault before any list or site is touched. That needs a look when I write the tests.

The user-update block is the other half. Right now, after resolving createdBy and modifiedBy, it calls web.Files.Add at itemUrl with an empty byte array and the current UTC time for both dates. That writes a zero-length file over the document and throws away any requested dates. Instead I'll get the existing file with web.GetFile, take its Item, and set the Author and Editor fields directly. When details.UpdateType includes UpdateSystemDates, I'll also set Created and Modified according to SystemDateUpdateType, falling back to DateTime.Now when the supplied value equals DateTime.MinValue. Then I'll save with UpdateOverwriteVersion so no new version appears. If UpdateApprovalStatus is requested and ModerationInformation is non-null, I'll set the comment and status and call SystemUpdate. The null guard covers libraries without content approval. The existing catch already wraps any failure in a SoapException with UserUpdateErrorPrefix.

The tests for these calls have to change with it. UpdateListItem, both attachment calls, GetBdcFilters and GetLobRecordByID should now stop at the ticket check, asserted through AssertStopsAtStringTable with TextAt2222Len12. The old tests that stored or deleted an attachment, listed filters or read a record have to go, because without a ticket they no longer get that far.

GetEncodedPropertyID stays unchecked. Its test can no longer go through GetLobRecordByID, so it should decode the result with EntityInstanceIdEncoder and compare it to the original ID. For the user update, a test should pin down that the document keeps its content, that author and editor change, and that dates and approval status follow the requested flags.